When elements are dropped, the drop event is queued only in Game and DemoGame modes with a ContentId, that is, only when the change is sent to the server. In other modes nobody hears about the drop. It should be raised for every dropped element in every mode.

Right now this action writes each element's new Position and Rotation into local state for every element, in every mode. The ElementDroppedEvent is queued only inside the branch guarded by Mode being Game or DemoGame and ContentId not being null, next to where the ElementPartyState changes for the server request are built. So a drop in any other mode, or with no ContentId, updates the element but queues nothing. Local listeners then miss it, and peer notification probably depends on that event too. The event belongs with the local state update, not with the server send.

I'll queue the event in the first loop, right after the position and rotation are set, using model.CurrentPlayer directly. The local player variable inside the server branch then has no other use, so it goes. The server path keeps building its single request for all elements.

Order matters here. The event has to fire once per element, never twice. A test should drop with a control claim in place and check that peers get the drop with the right player and coordinates.